The EnumTypePacker console tool fails on every run. Packing throws because it is given empty options that have no "t" platform entry. It also reads the target and source straight from the raw command-line array. It should pack for the pc platform, taking its paths from the arguments as the framework parses them, so the tool is usable standalone.

Main currently constructs G2Application and throws the instance away. It then calls PackResource with ResourceIDs built from args[1] and args[0], plus an empty options dictionary. The existing comment already admits that the missing "t" key makes packing throw. The packer needs to know the target platform, and nothing supplies one. Separately, indexing the raw args bypasses whatever the framework does with the command line. If G2Application consumes its own switches, args[0] and args[1] may not be the target and source at all.

I'll keep the application in a local variable and read the positions from app.Args, keeping the existing order: first argument is the target, second is the source. I'll pass options holding "t" set to "pc", since this tool only targets pc, and update the comment to match. A test should check that running it with a target and source writes a packed pc file instead of throwing. It's probably worth a look whether app.Args strips framework switches as I expect.